In the login flow, the workbook COM reference is released and then still passed to the status bar updates that follow. Separately, declining the prompt logs off and returns early while leaving holdEnableUpdate set. Both should be fixed so that state and references stay consistent on every path.

Right now, in the login path of the application controller, when releaseWb is true, Helper.ReleaseComObject is called on wb before the block that refreshes the state bars. After that release, wb is still passed to setApplicationStatusBar, including the logged-off branch that calls setApplicationStatusBar(wb, false). That means a released COM reference is being used. The fix I prefer is to move the release so it runs after the status bar calls finish and before the listeners are notified. I don't want to drop the release or re-acquire the workbook, because the release is still needed and nothing that runs later appears to use wb.

The other problem is in the else branch. When the user declines the prompt, the code logs off and returns early. Its own comment says holdEnableUpdate is never cleared on that path, so the hold is probably left stuck. I'll set holdEnableUpdate to false before LogOff and update the comment to match. Tests should check that holdEnableUpdate is false after a decline, and that with releaseWb true the release happens only after the status bar has been updated.